When a file is being processed, reading stops entirely at the first line of 25 characters or fewer, so any valid records after a short or blank line are silently never sent. Separately, when the server's reply lacks the "$#$" separator, the code crashes instead of treating the send as failed. Short lines should be skipped and processing should continue, and malformed replies should be recorded as failures.

Right now the read loop condition combines the null check with line.Length > 25, so a single short line, such as a trailing blank line or a header fragment, ends the whole loop. Everything below it is dropped without any error, which is worse than skipping. I'm moving the length test inside the loop body as a continue, so the loop runs until ReadLine returns null and short lines are simply ignored. The lines that get through the filter are still exactly those longer than 25 characters, so the per-record handling in the try block doesn't change. I'm updating the comment to match.

The other problem is in the three places that check the reply after rData == "okundu". Each one calls returnData.Substring(0, returnData.IndexOf("$#$")). If the separator is missing, IndexOf returns -1 and Substring throws. I'm guarding each with IndexOf("$#$") < 0 first and short-circuiting into FailedList.Add(Failed), because a reply without the separator is not a confirmed "yazildi". The three copies should stay the same; a shared helper would be cleaner, but I'm keeping this change minimal. A test should check that a file with a short line in the middle still processes the later lines, and that a reply without "$#$" adds the entry to FailedList instead of throwing.